When exporting, header captions and data values are inset from each column's left edge by a fixed 2 points. That figure is set apart from the spacing the column layout already uses, so the two can drift and text can misalign or overrun. The text inset should follow the same spacing value.

The header drawing method and the value drawing method both call _Document.DrawStringHtml with a rectangle whose left edge is _Left + 2. The comment says the text is inset 2 points. The width and height come from the measured size (size, or objectSize from CalculateColumnSize). The EXTRA_SPACE constant already exists in this code. It probably holds the padding that column sizing adds around the text, though I still need to confirm that. A literal 2 that is separate from it means that changing the padding moves the column bounds but not the text.

I'll use EXTRA_SPACE for the offset in both methods so there is one source of truth. The header comment mentions 2 points, so I need to check EXTRA_SPACE's actual value. If it is not 2, the output will shift, and the comment should change to match. A test should render a header and a value and check that both start at _Left plus EXTRA_SPACE, and that the text still fits within the column's calculated width.